In the boss's main script, the local variables holding spawned visual effects have unclear names. One is called `G1`, for the earth-fire effect spawned when `BossPosCond` is 5. Another is called `gofstv`, for the `Aatama_boss` effect spawned every so often during the death sequences. Anyone reading or changing this code has to work out what each object is. The names should say what the effect is, and the game's behaviour must stay exactly the same.

Each effect site in this class follows the same pattern. It instantiates a prefab at a position transform with identity rotation, then sets the rotation with `Quaternion.Euler`, then schedules `Destroy` after 2.5 seconds. The earth-fire case uses `EarthFire` at `EarthFirePos`, rotated to 90 degrees on X, and also adds 100 to `coatman_mainbody.ForRedFullEffect`. The death case runs when `DeathAnimcount_boss` reaches 80 or more. It spawns `Aatama_boss` at `Aatamaposn`, rotated to -90 degrees on X, and resets the counter. That death block appears twice in near-identical form, in two separate death branches. Both copies use the cryptic local name `gofstv`, and the earth case uses `G1`. Neither name says what the object is.

I will rename these locals only: `EarthEffect` for the earth-fire instance and `DeathEffect` for both death spawns. Each variable is scoped to its own `if` block, so reusing `DeathEffect` in both death branches causes no conflict. Giving the two copies the same name also makes it plain that they do the same thing. I could pull the instantiate, rotate and destroy sequence into a helper method, since the code clearly repeats it. That would change the method's structure, though, and the task is only about readability of names, so I'll leave it for a separate change. I'll keep the rotations, positions, the 2.5-second lifetime, the counter threshold and the `_once` flag exactly as they are.

These are method-local names, so nothing outside these blocks can refer to them, and no other file needs to change. The only check needed is that the project compiles. In play, the earth-fire effect and the death effects should still spawn, orient and disappear exactly as before.